If a receive handler on a comm stream throws, the background worker that delivers incoming data stops for good. No later data reaches the stream. The handler's failure should be reported through the stream's error event, and delivery of the data that follows should carry on.

Right now the worker loop takes an item under the lock and calls commStreamBase.ReceiveData outside the lock, so producers are not blocked. The existing comment says what goes wrong. An exception from ReceiveData, which probably comes from a user's RxDataEvent handler, ends the worker without resetting the event. After that, no new worker starts for this stream, and every later packet is silently dropped. One bad handler call kills the stream.

I'll wrap the ReceiveData call in a try/catch and hand the exception to commStreamBase.OnError, so it surfaces as ErrorEvent and the loop goes on to the next item. The error handler is user code too and can also throw, so the OnError call gets its own catch that swallows the exception. I also need to update the comment. The test should have a handler throw on the first UDP packet, check that ErrorEvent fires once, and then check that a second packet is still received.